On the bookmarks page, a recipe bookmarked from the latest list and a different recipe bookmarked from a category list can share the same recipe id. When that happens the two bookmarks get mixed up: removing one can touch the other, including the latest post's bookmark flag. Each bookmark should stay separate, so removing one leaves the other on the page and still marked in its own table. Separately, opening a bookmarked recipe while the server cannot be reached should show a "Network Error" alert, close the loading screen and stay on the bookmarks page.

The bookmarks view stores `item.recipeId` on the bookmark image's `ClassId`, and the bookmark handler reads it back from there because it only receives the image as sender. A recipe id is not unique across the two source tables, so two bookmarks can carry the same `ClassId`. Tapping one then acts on a record looked up by recipe id alone. I plan to carry the bookmark's own `item.id` on `ClassId` instead, since that id is already unique. I prefer that to encoding the table name plus the recipe id in the string, because it needs no parsing. The Post table update has a related flaw: its existence check matches `tableName` plus `postId`, but the `UPDATE` matches `postId` alone, so it rewrites every table's row with that id. I'll add `tableName=@tableName` to its `WHERE`. Both `GetPostByCategory` overloads call `ExecuteScalar`, which reads one value rather than a row, so they should use `FindWithQuery` and return the whole row or null.

For the test, I bookmark id 14 from the latest tab and id 14 from the Sabzi list, then open the bookmarks menu and wait for two cards. I remove the "Aloo Gobhi" card and check that exactly one card is left, titled "Aam Ka Achar". I also query the database to confirm that `LatestPost` row 14 still has `isBookmark` set to "Bookmark_H.png". Without that check, the page could look right while the stored flag had been cleared.

In the existing bookmark flow I'm adding the offline case. I dispose the app's server and point the settings at a closed port, then tap the first card. The test should see exactly one alert, titled "Network Error", and answer it. Then the loading popup should close and the same page should stay on top. After that I restore the server and tap again, expecting a `RecipePage`, so the normal path still works after a failure.